The game-over music does not start, or it restarts, when the baby dies or the turret reports game over. The track should begin once and then keep playing without being restarted, so the end-of-game screen has steady music instead of silence or stutter.

In both game-over branches, the guard before Play() casts music_source.GetComponent<AudioSource>() to bool and compares it to false. In Unity that cast only says whether the component exists. So the guard checks "there is no AudioSource", which is never true when Play() could work, and the music probably never starts on game over. The intent is plainly "play if not already playing". I'll test AudioSource.isPlaying instead, which answers the right question and still avoids calling Play() every frame, since that would restart the clip.

Both copies need the same fix: the branch logging "Game over music" and the else-if on baby.return_is_dead() or turret.return_game_over(). The code still calls GetComponent repeatedly, but caching it is a separate concern. A test should pin down that after the baby dies the music source is playing, and that it keeps playing across later frames rather than being restarted.